The tween coroutines MoveTo, ScaleTo and AlphaTo each declare a scratch local before the loop, set it to the interpolated value on every fixed-update step, and then copy it straight onto the target. That temporary adds noise to small, frequently read helpers and makes it look as though the value is kept or reused, when it never is. Please tidy these helpers so each step writes the interpolated position, scale or color directly to its target. Timing, interpolation results, and when each coroutine finishes or deactivates its target must stay exactly as they are now.

In MoveTo, ScaleTo and AlphaTo the pattern is the same. Each declares a Vector3 or Vector4 local set to zero (lvMovePos, lvNewScale, lvMove). Inside the loop, while lvTime is below endTime, it assigns Vector3.Lerp or Vector4.Lerp of lvStart, the end value and lvTime to that local, then copies the local onto localPosition, localScale or color. Nothing reads the local after that copy, and its zero starting value is always overwritten before use. It is dead weight that makes the reader look for a second use that does not exist.

The fix is to assign the Lerp result straight to the target property and delete each local. I am keeping everything else in the loops as it is: lvDeltaTime comes from Time.fixedDeltaTime / _time, it is clamped to endTime, each step yields WaitForFixedUpdate, and lvStart is still captured before the loop. Any code after the loop, such as ScaleTo's _afterInactive handling, is left alone. Because Lerp is pure and the temporary had no other reader, the values written each step are the same as before. There is one small edge case. AlphaTo assigns a Vector4 to SpriteRenderer.color, so it still relies on the implicit Vector4-to-Color conversion, exactly as the copy through lvMove did. I am not changing the types here.

This goes with similar cleanups in another file: a redundant `loop = 0`, a trailing `yield break`, and a boxing `object.Equals` call. None of those depend on this file. A test would run each coroutine on a target with a fixed _time and check that the property ends at the lerped final value after the same number of fixed steps as before. For ScaleTo, it should also cover the _afterInactive path.